The drawing helper that renders a label with an image and text handles only some image positions. When a label's image position is set to "image right" or "image bottom", neither the text nor the image is drawn. Both positions should render like the existing ones: text and image aligned in the zone, with the image placed to the right of the text or below it.

The switch on the image position already has cases for other layouts. Each measures the text (size), the image (oz) and the available zone against the outer bounds (bout). It offsets from dh/dv using AlignOffset with the label's HorizontalAlign or VerticalAlign. Right and bottom have no case, so they fall through and nothing is painted. I add the two cases as mirrors of the existing left and top cases, so clipping and alignment behave the same way. For image right, the text comes first at dh and takes its measured width. When the zone is narrower than bout, the text width shrinks to whatever is left after the image and a 2-pixel gap, floored at zero. Text is skipped when that width is zero. The image goes after the text plus the gap and is vertically aligned.

For image bottom, the text is aligned horizontally on top using HorizontalAlign. dv then advances by the text height plus 2, and the image is drawn at its own size below the text. In both cases the image is drawn only when the zone is wider than the image, which avoids overflowing narrow zones. Tests should cover a label with a null Text, with a null Image, and a zone narrower than text plus image.